The offline check in the domain service's request methods returns a bare 9999 as the response error code in four separate places. Callers and readers have to know what that number means, and nothing ties the four copies together. The offline error code should be named once and shared, so it can be recognized and kept consistent. Callers should see the same code they see today.

Each of the four generic request paths in this service (one with a Get comment, another described in its comment as sharing "the same offline contract as Get", and two building a TOut or T response) starts by asking the resolved INetworkConnectionService whether the network is available. When it is not, each sets ErrorCode to the literal 9999, marks Successful false and returns without sending anything. The comments describe this as a contract. Yet the code that makes it up is a magic number copied four times, so a typo in any one copy would quietly break callers that compare against it.

I'll route every copy through one named value, ErrorCodes.NetworkConnectionUnavailable, and keep the rest of the early-return logic as it is. The value must stay 9999, because consumers probably test for that number. The comment that mentions 9999 can stay accurate. The same cleanup is happening nearby for the retry limit passed to QueueTask, so this fits that direction. I still need to check whether other files hard-code 9999 and should use the shared name. A test should force IsNetworkAvailable to false and check that each of the four methods returns Successful false with ErrorCode equal to the constant, and that its numeric value is still 9999.